The UI tests each build their own polling timer to find and answer the dialogs and message boxes the program shows. The copies differ: some use a 50 ms interval and some 100 ms, some stop after one answer and some keep answering, and some match by form type name while others take any visible form. Reflection over private fields is also repeated in several places. Tests should answer dialogs and read private fields in one consistent way, so that writing and maintaining them stays simple and predictable.

In the net factor tests, AnswerNetFactorDialog creates a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form whose type name is "PcNetFactorDlg". When it finds one, it stops the timer, invokes the private OnAddDefect with a "Net Factor" MenuItem, and presses Esc through MobileProgram.Key. The same test reads the grid's private "_dgvTreeDetails" through MobileProgram.Field. The ground call, site list copy and ground call home tests each carry their own version of this timer loop, and the ground call and site list copy tests also do their own private-field reflection, for example to read message box text.

I want one shared helper in ProgramServices that answers a window by its type name with a callback, from now until the returned timer is disposed. I will pair it with a Field helper and a MessageText helper in the same place. AnswerNetFactorDialog then reduces to a one-line call that passes the OnAddDefect and Esc steps as the callback. Because the helper returns a Timer, the method keeps its Timer return type and its callers probably need no changes.

The main edge case is repeated answering. The old net factor timer stopped after its first hit, but the shared helper keeps answering until it is disposed. I need to check that the callers dispose it, and that pressing Esc closes the dialog so it is not handled a second time. Moving Field off MobileProgram means every call site has to change to ProgramServices.Field. The existing test already covers the behaviour: it should still save the net factor worked out from the tree's sound field.